Searching the company listings misbehaves in several ways. Search results never show company logos, and a row without a logo can show another company's logo from a recycled row. The "Load more" button for search appears or hides based on the listing shown before the search, not on the results. After several searches in a row, clearing the search box brings back an earlier search's results instead of the original listing. Search should show correct logos, offer "Load more" only when the results need it, and restore the real listing when cleared.

In GetView the logo is set only when item.CompanyLogo is non-null. A recycled convertView therefore keeps whatever bitmap an earlier row put in its ImageView. Search makes this much more visible because the view models built in FilterCompanyProfiles, both for the first page and for later pages, never copy data.CompanyLogo, so every result has no logo. I'll copy CompanyLogo in both places and clear the ImageView with a null bitmap in the no-logo case, so each row shows exactly its own image or none.

FilterCompanyProfiles assigns originalDataList = _profileDataList on every call. After one search, _profileDataList is probably the filtered list, so a second search overwrites the saved listing with the first search's results, and clearing then restores the wrong data. I'll save it only while originalDataList is still empty, which I assume is its state before any search. It stays a reference, so in-place additions to the listing still reach it. I'll check how clearing resets originalDataList so that a later first search saves a fresh listing.

The search "Load more" footer is added in the activity when listAdapter.Count == 10. That runs before the asynchronous search finishes, so it tests the old listing's size, not the results'. The check belongs after the filtered list is assigned and NotifyDataSetChanged runs: pages hold 10 items, so a full first page of exactly 10 means more may exist. The activity should then only remove the search footer before each search, so repeated searches never add a second one.

A test should start from a short listing and check several things. A search shows exactly one "Load more". A short search result ("Frank") shows no image and no button. A full result shows real logos. Tapping load-more keeps one button. Clearing restores the original listing.